In the maintenance form's locked-down mode (the else branch that disables the dealer, sale area, price file and credit account inputs), the currency selector can still be changed, and so can the child grid's deposit price column. Both should be read-only there, like the other header fields and grid columns.

Right now the else branch disables qs_dealer, cob_VSaleArea, tbc_VPriceFile, cbc_creditAcct and other header controls. It also makes several dgvChildMaintain columns read-only, among them NPlanQty, DPlanDate and VMemo. Two things are left editable. One is cbc_curr, the currency combo. The other is the NDepositPrice column, and the comment there even says that branch leaves its read-only state as it was. So in this mode a user can still change the currency or the deposit price, which goes against the point of locking the record.

The fix follows the pattern already in the branch. I set cbc_curr.Enabled to false next to the other header controls, set the NDepositPrice column's ReadOnly to true with the other columns, and change the comment to say the column is now read-only. I don't touch the if branch. Whether it re-enables these two controls properly when the form switches modes still needs a look, because otherwise the lock could carry over. A test should put the form into this mode and check that cbc_curr is disabled and NDepositPrice is read-only.